Two system tests each contain the same hand-written loop that waits for a line to appear in the game server's standard error before asserting on it. Host tests should have one shared way to check what the server has reported, so the wait does not drift between tests and new tests can reuse it.

Today HostTest exposes ServerLog, a locked snapshot of what the server has written to standard error so far. Those lines arrive asynchronously. So the cheat-report test in SystemTests and the FatalError test each poll ServerLog up to 50 times, sleeping 100 ms between checks, and then call Assert.Contains. That copied loop is the problem: every new test that checks server output would have to repeat it and keep the same bound. I'll give HostTest a protected helper that takes the expected text, runs that poll of at most 50 tries (about 5 seconds), and then asserts. Keeping the final Assert.Contains means a timeout still fails with xUnit's usual message showing the whole log.

HostTest then needs to import System.Threading and Xunit. SystemTests can drop its own System.Threading import once both loops call the helper. A pass that finds the text early should return right away instead of sleeping longer. The existing two tests already exercise the helper, so no separate test is needed.